Several local variables in WorldMapLogic have names with numeric suffixes, such as maxUnlockedLevelAndCampaign2, enumerator2, current2 and value2. These names say nothing about what the variables hold and make the map and campaign logic harder to read. They should be renamed to describe their contents, with no change to behaviour, in line with the same cleanup being done in other classes.

When the world map places the player's own marker, it reads the result of Session.sessionPlayer.GetMaxUnlockedLevelAndCampaign() into maxUnlockedLevelAndCampaign2 and passes that to AddFriendToLevel. Further down, while walking each CampaignInfo, the loop over levelScores uses enumerator2, current2 and value2, and checks whether value2 is above zero and result differs from key before raising result with Math.Max. The suffixes carry no meaning. I will rename them to maxUnlockedLevelAndCampaign, scoreEnumerator, scoreEntry and score, so the inner loop reads as walking score entries, which sets it apart from the outer enumerator and its current and value. The other classes are getting the same treatment, where names like attackable1, count2 and ray8 become plain descriptive names.

This is purely a rename. The condition score > 0 && result != key, the cast and the Math.Max call stay exactly as they are, and I will leave them alone even though the loop could be simplified. Before I settle on the new names, I need to check that none of them clashes with another local or field in the same scope. In particular, maxUnlockedLevelAndCampaign must not already exist elsewhere in that method, and score must not shadow anything. No new tests are needed. A successful build, plus a check that the campaign result and marker placement match the current behaviour, is enough.